The subscription job test never buys a plan through the app. After the failed payment it restarts the simulator with an already-subscribed user. I want it to complete a real annual purchase on screen and confirm the server records that plan, so the success path is covered end to end.

Right now the test taps `_annualButton`, sees the "Oops!" alert, and checks that `ValidateSession` has no subscription. Then it calls `Simulator.Stop()`, reloads the user through `StoredUser(email, "password9")` and calls `Start()`. That stored user probably already carries a subscription, so the step where a successful payment reaches the server is never run inside the job. The separate tests for `PurchaseService`, subscription expiry and related rules are going away elsewhere, so this job has to carry that coverage.

My plan is to keep the same session. First I dismiss the alert with "alert 0", because otherwise it stays on top and the next tap probably won't reach the button. `SKPaymentQueue.TestApprovesPayments` is a static switch, so I set it only around the second tap and reset it in a `finally`; a failed assertion must not leave payments approved for later tests. After the tap the screen should move to `HomeController`. `ValidateSession` should then report `SubscriptionType` as "com.alsavio.welrizo.oneyear", which ties the UI result to server state. The existing menu check that the plan buttons are disabled stays after that. The file needs `MonoTouch.StoreKit` imported. The deleted `PurchaseService` test also removed its transaction observer. Here the app's own service keeps observing, and whether that affects later tests still needs a look.